When another .pdd is picked with the file button while one is already loaded, the manager lists the new file's tables and materials. The physics material editor pane does not follow, so it shows stale or empty details. It should show the selected material's settings after every load.

After a load, the material list selects an entry, and the editor fills its detail controls from that selection. Probably the load then names the materials and sets their values only after that selection has happened, so the detail pane (its name box among the controls) keeps what it read too early. The handler that toggles the controls' Enabled state already runs when the load finishes, so I'll refill the pane there by calling UpdateDetailControls(this.Selected). That is simpler than asking the loader to reselect the entry or raise another selection event. I still need to check what UpdateDetailControls does with a null Selected when nothing is loaded.

The existing test for choosing another .pdd checks the manager's tables, the attribute, and the single "Ice" material. I'll widen its comment and assert that the editor form's private tbName text box reads "Ice", reading it through reflection. That pins the editor to the newly loaded material.